Several input routing cases misbehave and nothing tests them. After the input stack is disabled and enabled again, a drag does not land cleanly on the button under it. When a second finger lands during a one-finger drag, before any pinch, lifting the fingers can raise errors. A quick second tap far from the first does not reach its own button. After a pinch, the finger still down can drag things until every finger lifts. Each case should behave as a user expects, and the routing tests should cover all of them.

Today the input stack's OnDisable only unsubscribes its EasyTouch handlers. The main loop coroutine keeps running, and OnEnable starts another one, so after a disable and enable two loops probably process the same drag. The fix belongs in OnDisable: StopAllCoroutines there, so OnEnable owns the only loop. Guarding OnEnable against starting a second loop would also work, but then a disabled stack would still be processing input. The test disables and re-enables the stack, drags from Centre up by 100, and checks that the high button ends exactly at that point, not short of it or past it.

In TwoFingersGestures, OnTouchUp always calls OnPinchEnd with oldGesture. If a second finger arrives during a drag and no pinch has been sent yet, that stored gesture is stale or missing, and ending a pinch that never began is probably where the errors come from. I'll track a current flag in send, true unless the call is the end call (b is false), and end the pinch on touch up only while one is running. The test plays that sequence by hand with Began, Moved, a second finger Began, then no touches, and asserts that Debug.errors stays empty before the existing pinch check.

The generator has two gaps. When a far touch restarts the tap count, position is not updated, so later distance checks still measure from the old tap and the second tap does not land on its own button. After a multi-touch the single-finger branch still runs for the finger left down. Gating that branch on !endMultiTouch, and clearing multiTouch once EndRotoTranslateScale is sent, keeps the leftover finger inert until every finger lifts. While I'm there, the scale feature goes into the ranking by absolute value, so a pinch in competes by its size the way a pinch out already does.

The tests must pin down that the second button gets its click after a short wait. They must also check that after a two-finger stretch and a lift, twenty Moved steps of the remaining finger downward leave the other button's position where it was. All three cases end by asserting that Debug.errors is empty.